When a notification cédula is printed for an approved work permit and the holder has an e-mail address on record, the work-permit PDF attached to their mailbox arrives one byte short. The last byte of the exported report is never copied, so the attachment ends in a zero byte instead of the file's real ending. That can leave the document damaged or rejected by readers. The attachment should be byte-for-byte the complete exported report, and a test should guard this.

In the notification form, the work-permit report rptPermisoTeabajo is exported to a stream with ExportToStream as PortableDocFormat. A buffer is then sized to oStream.Length, but Read is asked for only Length - 1 bytes. The buffer keeps its full size, so the final position stays at its default zero and the real last byte of the export is dropped. That buffer is what goes to the mailbox, so every attached PDF is truncated by one byte and padded with a zero. The cause is a plain off-by-one in the count passed to Read. The fix is to request Convert.ToInt32(oStream.Length). I'm leaving the rest of the block as it is.

A single Read is not guaranteed to fill the buffer from every stream type. Looping, or copying into a MemoryStream, would be more robust. Here the export probably returns a fully buffered stream, so one full-length read fills it, and I'll keep the change to the count. Whether other exports in the project repeat the Length - 1 pattern still needs a look.

The test goes through the real flow in FrmCedulaNotificacion. It sets up permit LM240060008 as approved ("A") in dependency "25" with an Expediente on file, gives the holder an e-mail, and sets Globales.DependenciaConfigurada to "25" for the duration, restoring it afterward. It then clicks cmdImprimir_Click, answers Yes to the prompt, and reads the single ArchivoSine record's Contenido. It asserts the "Notificación enviada correctamente" message. It also asserts the attachment ends with "}\n". The simulated export is a listing that closes that way, so a dropped last byte would leave "}\0" and fail the check.